Kitchen plates do not reflect how much food the player has saved. When a dish is out, its plate should show empty from the moment the kitchen loads. Watching a food video in the fridge should give one more of the food whose tab is open, not always the same fixed food. If that plate was empty, the food should reappear on it immediately.

Right now KontrolaHraneNova only toggles between a dish and its empty plate in its eating path. It counts down the "BrojHrane"+name PlayerPrefs key, which defaults to 3, and shows the next food or leaves the plate empty. At startup nothing checks the saved counts, so a dish saved at 0 still looks available. FoodShop.OdgledaoVideoZaHranu bumps a hard-coded hranaZaVideo string. That ignores which tab the player opened, and the kitchen plate never learns about the new food.

I'll add a small helper that reads the saved count for index i and sets hrane[i] and prazniTanjiri[i] active accordingly. Start calls it for every plate. A public DodajHranu(i) increments the count with the same default of 3 and then refreshes that plate, so FoodShop can hold a KontrolaHraneNova reference instead of a string and call it for the active tab index. This relies on the tab order matching the hrane order. The scene builder must wire kontrolaHrane and start with one tab active. A test should save zeros, check that the empty plates show, play the video on the open tab, and assert that the plate refills with a count of 1.